With a descending sort turned on, sorted estimates and orders come out wrong around subtotals. Lines are not just reversed inside each stretch up to a subtotal. Subtotals can end up away from the lines they total. Percentage lines such as a volume discount drift away from the line they apply to, so a discount can land under the wrong subtotal. Descending should reverse the lines only within each subtotal-delimited block. Each subtotal, with its comment and percentage lines, should stay where it is, and document totals should not change.

Today the key builder keeps one counter, `breaker`, and bumps it when it meets a subtotal, before building that subtotal's own key. The key is the counter (width 6), then the value, then the loop position (width 6). So every line after a subtotal sorts inside that subtotal's group, and nothing crosses a group boundary in an ascending sort. Comment lines borrow the previous line's value (`sortPriorDouble` or `sortPriorBy`) so they travel with the line above. Percentage lines get no such treatment and sort by their own value.

Two things break. First, the subtotal shares a group with the lines that follow it, so within that group it is placed by its own value. Second, the counter always goes up. A descending result is probably made by reversing the ascending order of the keys, and if so, whole groups swap order and subtotals stop sitting under their lines. Percentage lines that take their percentage of the line above, the subtotal in particular, also get separated from it.

I want the subtotal to sit in a block of its own, together with the comment and percentage lines that follow it, and the ordinary lines up to the next subtotal in their own block. An even/odd scheme does this with the existing counter. A subtotal moves `breaker` to the next odd number (+1 from even, +2 from odd, so two subtotals in a row still get separate blocks). The first line after it that is neither a comment nor a percentage line moves it to the next even number. For descending I write `999999 - breaker` into the key, so the counter counts down. Any reversal then restores the block order and only reorders lines within a block. I prefer this to regrouping after the sort or writing a custom comparer, because the key already carries the block and both the numeric and text formats just need the same inversion. The width of 6 still holds while `breaker` stays at or below 999999.

To handle percentage lines like comments, I'll compute one flag up front for "comment or `enOrderRate.RatePercent`". I'll use it both for the block decision and for borrowing the prior value, in both the numeric and text branches. A percentage line directly after an ordinary line then keeps that line's value and stays with it. I still need to check how ties on equal values come out when descending, and whether lines before the first subtotal, which stay in block 0, behave as before.

A test should sort by quantity, numerically and descending, on an estimate with a subtotal and a discount after it. It should check that lines are reversed only above each subtotal and that the volume discount stays directly under the subtotal it takes its 10 % of. It should also check that each document's `TotalAmount` is unchanged.